CalculateSizeOnURL reports a folder's total size and item count, but its results cannot be trusted. Each item's size is cut down to whole kilobytes before it is added, so small files count as zero and the total comes out too low. Items larger than about 2 GB make the sum stop partway. Worse, every failure (an unresolvable path, a SOAP error, an unexpected result shape) returns the same success code as a complete run. Callers then treat partial or zero totals as real. The total should be accurate, and failures should be reported as failures.

Right now the method keeps a float running total and, for each requested attribute value, adds Convert.ToInt32(val.value) / 1024. That division happens between integers, so the fractional kilobyte is dropped before the float conversion. A 1000-byte item adds nothing and a 1500-byte item adds 1. Across many small files this undercounts a lot. Convert.ToInt32 also throws OverflowException for any value above Int32.MaxValue, which is roughly a 2 GB file. The generic catch swallows that exception and the loop ends with a partial sum. The finally block writes the total into size on every path, and the method then falls through to E_CALCULATE_SIZE_SUCCESSFULL. A null folderItem from resolvePath, an InvalidCastException on SEARCH_RESULTS, or a SoapException all look like success to the caller.

For the arithmetic, I'll keep totalsize as a long in bytes, convert each value with Convert.ToInt64, and divide by 1024f once in the finally block. With that, 1500 and 1000 bytes give 2500/1024 KB and no longer 1 KB. I considered just changing the divisor to 1024f per item, which keeps the float accumulator. But summing many small fractional floats drifts, and the Int32 overflow would still be there. Summing exact bytes in a long and converting once is both simpler and correct. The ref parameter stays a float in KB, so callers don't change signature. The caveat is that a float above 2^24 KB (16 GB) can no longer hold every whole KB. That is a limit of the existing interface, not something to fix here.

For failure reporting, I'll add E_CALCULATE_SIZE_FAILED to WSCalcSizeAndDocCountOpResult, mapped to TalveRa.Define.ErrorCode.WSF_FAILURE, and return it from both catch blocks. I'll keep the finally block, so size still receives whatever was summed before the exception. With the distinct code, a caller can now recognise that value as partial. The doc comments need updating to say this, and the stale comment claiming success is returned on every path has to go. The sibling implementation of CalculateSizeOnURL elsewhere has the same Int32 division and the same swallowed exceptions. I'm changing it the same way, summing bytes in a long and returning 25001 from its catches rather than always 25000, so the two paths agree.

Edge cases: a null resolvePath result still leaves size and doccount at 0, but now returns the failure code. A Convert.ToInt64 on a non-numeric or out-of-range value throws. That exception is caught and reported as a failure, no longer ending silently. Callers that only checked for the success code probably need a look, to make sure they handle the new code sensibly rather than ignoring it.

Tests should cover several cases:
- Two items of 1500 and 1000 bytes give size equal to 2500/1024 and return success.
- A single item larger than Int32.MaxValue bytes is counted fully.
- An unresolvable path returns E_CALCULATE_SIZE_FAILED with size 0.
- A SEARCH_RESULTS value of the wrong type returns the failure code, with size holding any sum reached before the throw.